The HP-19C calculator no longer builds against the reworked shared program-memory description, whose settings now have clearer names. It should describe the same 98-step memory it shares with the HP-29C. Restoring saved RAM should also keep working with the reworked saved-state data.

Today `HP19Calculator.ProgramMemory` passes name, folder, family, legacy, codes, lines, columns, wide, loadRun and loadPrgm. Those names no longer say what each value means. The values stay the same, so this is a straight relabel:
- "HP29C" becomes `Library`
- "HP19Programs" becomes `UserFile`
- "HP19C" becomes `Folder`
- "HP19" becomes `Header`
- 98 becomes `Steps`
- 45 becomes `FirstRegister`
- true becomes `Descending`
- the two key-code pairs become `LoadKeysRUN` and `LoadKeysPRGM`

I keep named arguments so a misplaced value can't slip in silently. The other calculators that build a `ProgramMemory` need the same rename, which still needs a look.

The RAM restore slices `ramData` with a range into 7-byte chunks. That only works on types that support range indexing, and the saved data's type is probably changing to one that doesn't. `Skip(index*7).Take(7).ToArray()` works on any byte sequence. One edge case: if the data is shorter than `RamSize*7`, the last registers now come out short or empty instead of throwing, so that path still needs a look.

A test should save and restore state, check that each register comes back byte for byte, and check that programs still load from the same places.